Visibility of game entities is described through an options enum named `GameEntityTypeVisibilityOptions`, with a shouting-case `INVISIBLE` member. That reads like a configuration setting, not a runtime state. The visibility values should be expressed as entity visibility states with clearer, consistently cased names. The door entity also has to work with the renamed values.

In the door entity, two places compare against `GameEntity.GameEntityTypeVisibilityOptions.INVISIBLE`. One is the `DefaultInteraction` getter, which returns null when the door's `Visibility` is invisible. The other is a later check that returns false when `GetVisibilityToEntityType<DeadnautAgentGameEntity>()` reports invisible. The enum is being renamed on `GameEntity` to `GameEntityVisibilityStates`, and its members are being renamed to PascalCase, so `INVISIBLE` becomes `NotVisible`. These references must follow, or the file stops compiling. The comparisons themselves do not change, so the door's behaviour when hidden should not change: no default interaction, and the agent-visibility check still fails.

I am keeping this a pure rename, not reshaping the check into something like an `IsVisible` helper. That way the meaning of the existing conditions stays exactly as it is. Every other user of the old enum and its other members probably needs the same update, and that needs a look across the project. A test should confirm that an invisible door still yields a null default interaction.